The rabbit movement test in the job tests has to be called "Rabbit_" with a trailing underscore. The shared game-test base class already uses the name Rabbit for its helper that gives the rabbit's transform. The test should be called plainly "Rabbit", like the other feature-named tests, so that test listings and filters read cleanly. All existing rabbit-position checks in the job and rule tests must keep working unchanged.

GameTest exposes a static property, Rabbit, that returns Find("Rabbit").transform. Steer uses it for position and velocity, and so does the convenience overload that finishes within 0.3 of a target. Derived test classes read it directly too. If JobTests declares a method called Rabbit, that method hides the inherited property inside the class. Every Rabbit.position there would then bind to the method group and fail to compile. That is why the test ended up as Rabbit_.

I could keep the property and rename the test to something else. But the point is that the test gets the natural name, so the helper should move aside. RabbitTransform says exactly what it returns, and it still reads well next to calls like Get<RabbitControllerScript>("Rabbit"). I'll rename the property and update Steer and its overload. Then I'll update every reference in JobTests: the movement and boost assertions, the amoeba distance checks, the puke-aim angle, and the Assert.Same on the key's parent. RuleTests needs the same update for its boost range check and the local Hit helper that spawns a shot at the rabbit. Other GameTest subclasses probably use the old name too and still need a look. Behaviour does not change, so compiling and passing the existing suite is the check. The one new fact to confirm is that the test now runs under the name Rabbit.